The pet search area can post its criteria to the pet area, but nothing checks that it is registered with the shell's advanced search. The test should also prove that the pet containment view models add exactly one search area to the registry, keyed "pet" and gated on the PetContainment capability. Without that check, the area could go missing from advanced search, or show up for tenants who lack the capability, and no test would fail.

Today the test builds an AdvancedPetSearchModel against a fake server that answers "POST /search/pet" with a token, and it only checks the posting behaviour. Joining the advanced search depends on how the module registers through dependency injection, and none of that is exercised. So I'm extending the same test and renaming it to say it covers both halves. I build a ServiceCollection, call AddGaltaroPetContainmentViewModels, and add the shell's SearchAreaRegistry as the ISearchAreaRegistry singleton myself. The shell normally supplies it, and the module should only contribute areas, not own the registry. Then I resolve the registry and call GetAreas().Single().

Single() pins the count. A duplicate or missing registration fails right away. Comparing a tuple of AreaKey and RequiredCapability against ("pet", CapabilityEnum.PetContainment) checks both values in one assertion. The key matches the "/search/pet" route the rest of the test relies on. This needs usings for the DTO enums, the shell search namespace, Microsoft.Extensions.DependencyInjection and PetContainment.Extensions. If the extension method doesn't register an area yet, I'll have to add that, but that code still needs a look.